Firmware updates from Intel hex files should work whether the file uses CRLF or bare LF line endings. Today the tests only cover CRLF files, so LF-only files, as saved by many Unix tools, are not known to convert correctly for Valens, W78E365 or Chip87J60. Valens should also refuse a hex file whose base address puts data below its extension block, and show "Fail to convert the input from hex to bin!" rather than silently writing a wrong image. Covering both keeps files from common toolchains from bricking devices.

The Valens test currently builds one hex string from Images.Hex and Images.End, with CRLF endings since I later replace "\r\n", and runs it once through the dialog. It checks the padded main image in received.bin and the extension block in received.bin.ext, then checks that a bin sends no extension. Nothing exercises an LF-only file. I want the same dialog and line to convert the hex twice: once with "\r\n" and once with "\n". I delete both received files after each pass so a stale result cannot satisfy the next one. The bin case after the loop stays as it is. Repeating inside one dialog also covers a second Start after a hex run. The W78E365 and Chip87J60 tests get the same LF coverage, so the converter must accept both endings for every chip.

The second case is about addresses. With an extended linear address record (type 4, value 0x0001) in front, records from 0xF000 up are meant for the block at 0xFF80. Sixteen bytes at 0xF000 fall below that block, so they fit neither the main image nor the extension. The dialog should report "Fail to convert the input from hex to bin!". I still need to check how the converter treats an out-of-range record.

This test needs no device. Conversion should fail before the port is touched, so an unopened SerialPort is probably enough. I write the file to the temp directory and delete it afterwards. Dialog.Run now holds the file open read-only while Start is clicked, so the converter must only read the input. The test pins the exact status text. The LF passes pin byte-identical output against the CRLF pass.